The mods-menu code that clones the main menu's settings entry and the accessibility page uses confusing local names. The settings layout container is called `row`, even though `row` also names each cloned option row further down. The Return button is `ret` in one method and `back` in another. The strip filter's flag `ours` actually means "destroy this". The page list is called `page`, next to a different `page` elsewhere, and the vanilla templates have mismatched names. Rename these so each name says what the thing is, and change no behaviour, so the code is easier to read and maintain.

In the build routine, the transform found at "Layout script" under "SETTINGS LAYOUT" is held in a local called `row`. That object is the vertical layout container. "Volume Click" and "Return Click" are looked up under it, and it is passed to `BuildMainEntry` as the `layout` parameter. Later in the file, `row` means one cloned option row in the page builder. One word for two different things makes both sites harder to read, so I'll call the container `layout`. That also matches the parameter name it is passed as. The "already built" check on `{EntryName} Click` and the `BuildMainEntry` call switch to the new name.

`BuildMainEntry` takes the Return button as `ret`, while the caller holds the same object in `back`. I'll rename the parameter to `back`. Its uses inside the method follow: the sibling-index placement, the `InsertBefore` on `UIVerticalLayout.Gameobjects`, and the lookup of the `ControllerSelectable` for the selector chain. The local `backButton` still reads fine next to `back`, because one is the GameObject and the other is its selectable component.

In the strip loop, the boolean `ours` is true for PlayMakerFSMs, localisation components, settings components and `EnableGameobjectOnSelection`, and the loop destroys exactly those. The name suggests the opposite of what happens: these are the vanilla behaviours we throw away. `remove` says what the flag decides, and the `if (!remove) continue;` then reads correctly.

In `BuildScreen`, the "ACCESSIBILITY SETTINGS" transform is the list of page entries, and it is handed to `BuildPageList`. Calling it `page` collides with the `page` parameter in the page-building method, which is a single page. `pageList` fixes that. In that page method, the two vanilla rows used for cloning are `toggleOrigin` and `cloneableSlider`, two different naming styles for the same role. I'll name them `toggleTemplate` and `sliderTemplate`, consistent with the existing use of "template" for Motion Assist's page. All three sites change together: the `Need` lookups, the ternary that picks the widget, and the final `Destroy` calls.

Edge cases are mostly about not breaking anything. The new `layout` local in the build routine lives in a different method from the `layout` parameter of `BuildMainEntry`, so there is no shadowing. `back` is likewise scoped separately in each method. I have to make sure no other `row` or `page` reference in the same scopes still points at the old name, and that the null-forgiving operators stay on the renamed locals exactly as before. The lookup strings themselves ("Layout script", "Return Click", "Toggle (Smooth_look)", "Slider (Look_sensitivity)") stay untouched, since they match scene object names.

There is no behaviour change to test directly. The check is that it compiles and the menu builds as before. The Mods entry should appear just above Return, sit in both the layout and the controller selector chain, and avoid duplicating itself on rebuild. The page should still get its toggles and sliders with the vanilla template rows destroyed. Any existing test or manual run through the settings menu should behave identically.